The end-of-match reward code in the game manager uses meaningless temporary names such as xxx, xxx2 and artix. The same pattern appears in the menu's upgrade code as xx, xx2 and xx3. Because of these names it is hard to see what is earned, what is saved and what is shown, and that is awkward for anyone maintaining the payout or level-unlock rules. The code should read clearly, and the behaviour must not change. A loss pays level × 100, a win pays level × 1000, and the next level still unlocks under the same condition.

In the loss branch, the code multiplies PlayerPrefs "bolum" by 100 and stores it in xxx. It adds that to "para" in xxx2, saves it, and shows "$" + xxx in kazanilanparatext. The win branch does the same with 1000. When "bolum" is greater than or equal to "level", it also puts "level" + 1 into artix and writes it back. Only xxx is read a second time, for the label. xxx2 and artix are each used exactly once as a value to write. I'll rename the reward to kazanilanpara and fold the single-use temporaries into their SetInt calls. I'm keeping a local for the reward instead of inlining it everywhere, because the label must show the same amount that was added.

Order matters here. "para" has to be read before it is written, and that still holds when the sum is inlined. The unlock check reads "bolum" and "level" before the increment, so >= keeps its meaning. Replaying an earlier level still leaves "level" alone. The menu upgrade handlers get the same cleanup, with the price as fiyat. The price is used both in the affordability check and in the deduction, so it stays a single value. Any test should pin down the following. Coins increase by bolum×100 on a loss and bolum×1000 on a win. The label shows exactly that amount. "level" increments only when bolum >= level.